The oven temperature checks pass bare numbers (418, 503) to checkReceivedMsg as the expected message id. These IDs should be named so readers can tell which reply is expected. They should also stay consistent with the waitForMessage call just above each check.

Each oven check first waits for a specific message code through receiverThread.waitForMessage. It then calls checkReceivedMsg with a literal id: 418 after setting target temperature and slope, and 503 after waiting for the oven-temperature-reached notification. The literal must match the enum value the wait used. Nothing in the code ties the two together, so a reader has to trust the number. A mistyped or changed code would quietly make that check always fail.

I replace each literal with the cast enum member that the preceding wait already names. For the first check that is probably eModernTimes_MsgIdSetTargetTemperatureAndSlope, and for the second it is eModernTimes_MsgIdNotifOvenTemperatureReached. The cast to uint matches the checkReceivedMsg parameter. I keep the literals out rather than adding constants, because the enum already exists and is the source the wait uses.

Before relying on this, I need to confirm that the enum values really equal 418 and 503. If they do, behaviour is unchanged. Other services with similar literal ids (399, 394, 470, 293, and hex forms like 0x125) should get the same treatment. A test should assert that each enum value equals the old number.